The SPS2003 code no longer builds against the business-logic property type enumeration. Unqualified `PropertyType` references resolve ambiguously, and many use member names that enumeration does not have, such as `Date`, `UsersOrGroup`, `PT_USER`, `SPFieldText` and `MultipleLines`. These references need to resolve to `Talnelio.DE2.BusinessLogic.PropertyType`, with its member names, so the module compiles and behaves as before.

In `GetEditPropertyPanel` the method signature already spells out `Talnelio.DE2.BusinessLogic.PropertyType`. The body, though, compares against a bare `PropertyType`. It picks `EditPropertyPanelDateTime` for `DateTime` or `Date`, and `EditPropertyPanelUsers` for `User` or `UsersOrGroup`. The same pattern recurs across the SPS2003 files: mapping code switches on `PT_USER`, area listing properties are built with `SPFieldText`, `SPFieldChoice`, `SPFieldLookup` and `SPFieldDateTime`, and a value switch matches `MultipleLines`. The bare name is probably ambiguous with another `PropertyType` in scope, and the old member names don't exist on the business-logic enum.

I could fully qualify every use, but that is noisy and touches many files. Instead I'll add a `using PropertyType = Talnelio.DE2.BusinessLogic.PropertyType;` alias in each affected file and rename members to `DateOnly`, `User`, `Text`, `Note`, `Choice`, `Lookup` and `DateTime`. One edge case needs a look. Mapping `UsersOrGroup` and `UserAndGroup` to `User` turns several conditions into duplicate `User` comparisons. Group-capable properties then only reach the users panel or mapping if they are typed `User`, and the `targetValues` lookup keyed by `User` may now overlap. A test should check that date, currency, user, lookup and multiple-choice types each get the expected edit panel.